A fresh install of the Ice Age Android edition currently starts the tutorial on every press of Play, not only the first time. Only the first Play should run the tutorial, and later Plays should start ordinary hunts. The tutorial button should still replay it once, on request, and the next plain Play should go back to a hunt.

Today VarInit in MainLoop sets Tutorial when the saved TutorialNo is 0. The menu's tutorial button saves 0, and a fresh install also reads 0. Nothing raises the value when a hunt starts as the tutorial. So unless the tutorial is finished, every plain Play comes back as the tutorial. I will make VarInit save TutorialNo as 1 and call PlayerPrefs.Save as soon as it decides this hunt is the tutorial. The next Play then reads a non-zero value. The tutorial button still saves 0, so it replays the tutorial exactly once. I am putting this in VarInit and not in the menu because VarInit is the single point where the decision is read.

I am also moving the edition and platform flags into Awake so animals see them before they start, and the test scenes now boot through the loader to match. The test I want presses Play, Play, the tutorial button, then Play, returning home each time through FadeOut. It should read the hunt's Tutorial flag each time and expect true, false, true, false.